The main controller's update code no longer builds against the current core and platform libraries. The names it uses for file locations and popup confirm results do not match what those libraries now provide. The popup confirm calls also pass their text arguments in a way the current API does not accept. I want the update flow to compile and behave exactly as before: look for updates on the memory stick when one is present, otherwise locally, and honour the user's Yes, No and Cancel answers. That would let the main controller be built and tested without a screen or sensor.

The update code picks `_UpdateLocation` from `_Platform.HasMemoryStick`, choosing `EFileLocation.MassStorage` or `EFileLocation.SdCard`. It builds `CPopupConfirm` and calls `CPopupHelper.ConfirmSync` with the version strings, or the "15", as loose trailing arguments. It compares results against `EResultConfirm.No` and `EResultConfirm.Cancel`. Those names and call shapes probably no longer match the libraries this project links against. Sibling code in the same namespace is being moved the same way, for example `EApplicationLock.None` becoming `Unlocked` and `ESensorState.Idle` becoming `Ready`. So this looks like a consistent renaming on the library side rather than a local bug.

I will map each old name onto its current equivalent instead of adding aliases or a compatibility layer in the controller. Aliases would hide the mismatch and leave two vocabularies around. For the location, a present memory stick maps to `EFileLocation.MemoryStick` and otherwise to `EFileLocation.Local`, which still fits the "look on memory stick by default" comment. The popup arguments go in as an explicit `new string[] { ... }`, since the current constructor and `ConfirmSync` appear to take an array rather than a variable argument list. I should check the overloads so the strings land in the right parameter and are not bound as a single object. The result checks become `eNo` and `eCancel`, and the inequality logic stays the same. Any answer other than No still starts the version change. Any answer other than Cancel still installs the texts file or the platform update.

The other code in this controller that uses the old enum names has to be moved in the same pass, or the project still won't build. A test should check the following. The update location follows `HasMemoryStick`. A No answer on the version-change confirm does not start the update. A Cancel answer skips the texts and platform installs. The version strings reach the popup in order, current version first and then the new one.